The MethodValidationResult values are a grab bag of overlapping names: Success, OK, Valid and None all mean "no problem", and failures are split across MethodConversion, CorruptFile, InvalidMissing and others. Callers and logs can't tell what actually failed. Each outcome should have one clear name that says whether the method or the plate file is at fault.

In the method serializer, deserialization that throws currently returns MethodValidationResult.MethodConversion. The file-based path seeds methodCeck with MethodConversion and wraps exceptions in a SonoLabMethodValidationException carrying that value, and the happy path returns Success. Other files use OK, Valid or None for the same success outcome, and CorruptFile or InvalidMissing for failures. With several synonyms, any caller that compares against one of them can easily miss the others. I'm moving everything to one vocabulary. Success becomes NoError. A method that fails to parse becomes InvalidMethodFile, kept separate from InvalidPlateFile on the plate side.

Renaming members alone won't do. Every producer and consumer has to agree, so I'm updating the validator, plate serializer, holder provider and method manager as well. Any remaining switch statements or ToDescription text keyed on the old names still need checking. A test should confirm that a malformed method file returns InvalidMethodFile, or throws an exception carrying it. It should also confirm that a well-formed file returns NoError after the version update and parameter adjustment.